When a customer taps Pay and then backs out of the payment selection screen, the kiosk cannot carry on. The cash register is still entering payment and the state machine is still in payment. The customer should be able to go back, scan more articles and pay later, with everything ending in one correctly closed receipt.

Today Pay runs the pre-payment actions, calls BeginEnteringPayment on the cash register, moves the state machine into payment and awaits the tender selection. When the selection index is negative, meaning the customer went back, the method just returns. Nothing undoes what was started. The register stays in payment-entry mode and the state machine never leaves payment, so further scans and a second Pay probably fail or get rejected. The fix is to undo both on the back path: call EndEnteringPayment on a background task, as the other register calls are probably made. Only if that reports Success do I request the PaymentCancelled transition. If the register refuses, moving the state machine back would leave it out of sync with the register. The header comment needs to describe this back path as well.

The test should drive the full scenario. Scan two articles, Pay, cancel the selection, and wait for ReceiptIdle. Then scan again, Pay with the registered cash tender, and assert the closed receipt is "paid" with all three positions in the total.